Several screens still fail or show nothing when they are driven end to end. The gem-finish popup for a building has no title, time left or price. The two-button priced popup shows no price or question for a slot's gems, a spy's coins or the map. The slot "+" cards in the item and hero lists can't be tapped. A skill card never shows that it is worn. A unit card copied into its info popup keeps its Make button. Friend cards lack the name and the Battle layout. These screens should work and show their text so tests can check prices, shortages and purchases.

This class already sets up the scene and card prefabs so the popups and lists have the objects their controllers expect. The hero trial notice and the low-energy popup get a UILabel through Child. The moving popup's parts are requested once from its prefab. The unit card's sell button is moved under its inventory frame. The upgrade center is wired through Ui_Link. The same setup has not been done for the gem-finish popup, the priced two-button popup, the friend cards, the item and hero slot "+" cards, the skill card's equip buttons or the unit and hero cards' "_Script" holders. The controllers write into these objects, or find them by name, and then get nothing back.

For the popups I want labels wherever Set_Popup_UseGem and Set_Popup_Other write. On m_Popup_UseGem_Frame those are "_Title", "_Contents" and "text_Gem". On m_Popup_Other_Frame there are Gem, Coin and Map parts. Gem and Coin each carry a price ("text_Gem") and a question ("_Contents"). Map has only a question. A small loop over the parts keeps that asymmetry visible without writing five near-identical lines. This code sits next to the other popup labels in the block that already holds `link`, so I reuse that local there.

For prefabs, the existing comment holds: Resources.Load returns the same object each time, and asking a blank prefab for a child or component makes it once. So FindChild("_id").GetComponent<UILabel>() on the invite card is enough to give it a name label. The same goes for GetComponent<Item_Slot_Plus>() on the item card's m_Item_Slot_Plus and GetComponent<Unit_Slot_Plus>() on the hero card's m_Hero_Slot_Plus. The friend card's m_Friend_Battle goes under m_Friend_Battle_Frame, because that frame is what gets hidden on the player's own card. The skill case's two equip buttons need the names Equip_1 and Equip_2 and must sit under m_Skill_Equip_Frame, since Equip_Skill finds its marks by name under the button tapped. Setting both parents in one chained assignment keeps the two in step.

The unit and hero cards need their button scripts under "_Script". Set_Unit_Popup hides that child when it copies a card into the popup. Otherwise the copy keeps a live Make button. The unit card has three of these objects and the hero card has six, including the arena and friend variants. I also point Item_Scroll_Grid's m_Panel at the item scroll's UIPanel so its cards follow the scroll, which the test needs to reach the "+" card at the end of the list. Ui_Link's m_Hero_Scroll_Panel and m_Unit_Scroll_Panel should be Total_Scroll_Manager's panels, because a help list's Out shows the army's list again through them. That method now needs Ui_Link, so I find it once into a local and reuse it for the upgrade frame instead of calling FindObjectOfType again.

Edge cases: these prefab edits persist across loads, so each step must be safe to repeat. Reparenting to the same parent and renaming to the same name are harmless. The chained parent assignment sets both buttons to the frame, not to each other. If a child name is wrong, FindChild would hand back a made-up object rather than fail, so the names need to match what the controllers look up. The hero list only shows its "+" card once the slots are mostly full, so tests have to add heroes first.

Tests should check several things. The slot purchase through the list's "+" card shows the price in text_Gem, and with too few gems it leaves the slot count alone and shows GEM_SHORTAGE. After success the top bar's gem label drops. A building's gem finish shows its price and the seconds left. A unit card's info popup copy lacks m_Script_Make_Unit. Wearing a skill puts the Equip_1 mark on its card. No exceptions are logged.